In the toolbar-resizing code of the evaluation page, a local variable is misspelled as "dWitdh". It makes the width calculation harder to read and search for. It should be spelled correctly, with no change to how the tab buttons are sized.

The method takes the stack panel's ActualWidth and subtracts 190, which the comment says is the width of the saved-evaluations grid. It divides that by tcAusw.Items.Count. If the share per tab is under 160, it sets the buttons in spTB to the smaller width. The only flaw is the local name dWitdh. It is used three times: in the assignment, in the less-than-160 comparison, and in computing dNew. Searching for "width" misses it, and it looks like a typo to anyone reading.

I am renaming it to dWidth at all three uses. I am not reworking the sizing logic, such as the divisor that counts tab 0 or the fact that buttons never grow back, because the task is purely a spelling fix. The variable is local to this method, so nothing else in the file or project refers to it. A compile plus a quick resize check of the toolbar is enough. No behavior should change, so no new test is needed.